When reagent and sponsor rows are read from their labels into ReagentAndPersonal, a leftover rule sets the title to a hard-coded 0 at certain positions. That rule cannot do useful work and misleads readers. The mapping should reflect only values actually read from the labels.

Both loops, k over the reagent labels and m over the sponsor labels, assign fields by position modulo 3. For example, k % 3 == 2 with k > 2 fills REAGENTANDTHESPONSOR_FAMILY from lblreagent.Content. The last branch in each chain tests k % 9 == 3 with k > 8 and writes REAGENTANDTHESPONSOR_TITLE = 0. Any k where k % 9 == 3 also satisfies k % 3 == 0. The earlier else-if for that residue probably wins first, so this branch is most likely never reached. I still need to confirm that against the earlier branches in the chain. Even if it were reached, it would overwrite the title with a constant instead of reading a label, which would be wrong.

I could rework the branch to read a real title value. However, the rows follow a three-column layout, so no label position carries a title. Deleting the branch in both loops is the honest fix. The counters and the remaining assignments stay as they are. A test should save several reagent and sponsor rows and check that the family and other fields match the labels, and that the title is not reset to 0.